Several bugs in the properties reader/writer in the TorneLor.propertie namespace need fixing. When a properties file is saved over an existing one, leftover bytes from the old contents can remain at the end. A value ending in a lone backslash can make escape handling read past the end of its input. Simple durations such as seconds, minutes, hours or days come out in the wrong units, because they are scaled as if a DateTime counted milliseconds. Date keys given in simple-time form fail to parse. The range-date lookup should fall back to its default cleanly when the key is absent. Loaded and saved values need to be correct.

The output-stream helper opens the resource read-write and returns it as is, so writing shorter contents than before leaves stale bytes at the end. I'll truncate the stream to zero length before returning it, and keep the null return when no resource is set. Opening with a truncating mode would be cleaner, but the open call here only takes the access mode, so setting the length is the direct route. In the unescape loop, a backslash at the last position reads the next character unconditionally. If I require off < end before consuming the escape, the backslash falls through and is treated as a plain character instead of going out of range.

parseSimpleTime multiplies by 1000, 60000, 3600000 and 86400000, which are millisecond factors. But new DateTime(long) takes ticks, so every value comes out ten thousand times too small. I'll use the TimeSpan.TicksPerSecond/Minute/Hour/Day constants. That also puts the divisor in getRangeDateKey in the wrong units: Ticks/1000L gives neither ms nor seconds, yet the result is passed as SECONDS to DateUtility.addTime. It should divide by TicksPerSecond. Since parseDateTime is what returns that value, I should probably check that it produces simple-time values in this tick form for that path.

The date getter returns parseDateTime(text).Value, which throws when that parser returns null. Falling back to parseSimpleTime keeps full dates working and accepts "30s"-style text. If both return null, .Value still throws, as it does today. getRangeDateKey calls the one-argument getStringKey. I'll pass null as the default explicitly so a missing key reaches the defaultvalue branch. I still need to check that the one-argument overload does not throw or substitute something else. Tests should cover these cases. Saving a shorter file over a longer one should leave no trailer. A trailing backslash should not throw. "2m" should equal 120 seconds of ticks. A date key with simple-time text should parse. A range key that is missing should fall back to the default.